The loading screen script keeps its state in fields named `called` and `oo`, and those names say nothing about what they hold. Rename them so anyone reading the script can see at a glance that one is the async scene load and the other marks that activation has happened. Behaviour must not change.

The loading script starts `Application.LoadLevelAsync(1)` in Start, stores the operation in `oo`, and sets `allowSceneActivation` to false. Update fills `loadingBar` over `loadingTime` seconds. Once `fillAmount` equals 1 and `called` is false, Update sets activation to true and marks `called`, so activation is allowed only once. The names `oo` and `called` say nothing about this, so a reader has to trace the whole flow to learn what they mean. I'll name them `sceneLoad` and `sceneActivated`. Other scripts in this round are getting the same kind of renaming, such as the notification message variables.

This is a rename only. Every read and write of both fields has to move together, and no condition, assignment or order may change. That includes the exact equality check against 1 and the percent text formatting. Both fields are private by default, so nothing outside the class should break, but I'll still search the project to be sure. A quick test should confirm that the bar still fills, the scene still activates exactly once, and the percentage label still shows whole numbers.